The backup/restore manager handles processes carelessly. It starts WPF hosts, migration runners and the mapper, then never releases the Process handles. When it stops a running process by name, one failure, such as the process already having exited or access being denied, aborts the whole stop loop, and the handles for that process and any left in the loop are never released. Progress messages are also sent through whatever dispatcher the calling thread happens to have, so from background tasks the step text may never reach the UI. I want process handles always released, stop failures logged without abandoning the remaining processes, and step messages to reliably update the view model on the UI thread.

Right now every Process.Start call throws away or only briefly uses the returned Process. The WPF host restart ignores it entirely. MigrateModules and the mapper step chain WaitForExit onto the result and then drop it. Each leaks a handle until finalization. StopProcess loops over GetProcessesByName and calls Kill, WaitForExit and Dispose in sequence. If Kill throws, which happens when the process exits between enumeration and the kill or when access is denied, the exception escapes the Task.Run. That skips Dispose for the current process and never reaches the rest of the array.

For the starts, I'll wrap the migration and mapper processes in using blocks around WaitForExit. For the WPF hosts, which we don't wait on, I'll dispose the result right away with a null-conditional, since Process.Start can return null when no new process is created. The using blocks don't guard against that null, but those starts launch executables directly, so a null there seems unlikely. In StopProcess I'll put the log, kill and wait inside a try, log the exception with Logger.WriteLogEntry and continue, and dispose in finally. Swallowing the exception here is deliberate. Stopping is best effort before a backup or restore, and the goal is to stop whatever we can rather than fail the whole operation on one stubborn process.

CurrentStepMessage uses Dispatcher.CurrentDispatcher. On a thread-pool thread inside Task.Run, that creates a new dispatcher for that thread with no running loop, and Invoke on it just runs the action on the calling thread. So the view model gets set off the UI thread. The fix is to take Application.Current?.Dispatcher. If it is null (no WPF application, for example in tests) or CheckAccess says we're already on it, I run the update directly. Otherwise I Invoke onto it. I'm choosing Invoke over BeginInvoke to keep the current synchronous ordering of messages relative to the steps.

Tests should cover a few things. StopProcess should keep going and dispose every process when Kill throws on one of them. CurrentStepMessage should set viewModel.CurrentStepMessage both when Application.Current is null and when called from a background thread with a running application. Started processes should no longer stay undisposed after WaitForExit.